The test that edits the Power Up Mode and Max Hi Speed settings checks only the form's internal config object. It never checks that the simulator window shows the new values. A test should confirm that the simulator window's cal/config display reflects the edits, so a display that fails to refresh gets caught.

The test now edits "textBoxMaxHighSpeed" to 80 and sets power-up mode to local. It then asserts only on app.Form.SimulatorItems.CalAndConfig: PowerUpMode is LOCAL and ConfigSpeed.MaxUpSpeed is 80. Nothing checks what the user sees in the simulator window. If the window stops refreshing after an edit, this test would still pass. I will take the window from the "InternalSimulatorForm" field and read its "labelCalConfigNames" and "labelCalConfigValues" labels, which hold newline-separated columns.

I look values up by position, using the index of "Power Up Mode" and "Max Hi Speed" in the names label, rather than by a fixed line number. That way reordering the rows won't break the test. The window may update on its own schedule, so I poll the values label with AppHost.WaitFor instead of asserting once, and read it through app.Get on the UI thread. The speed value probably carries a unit suffix, so I check StartsWith("80 ") rather than equality. That prefix still rejects 800.